The debug state dump lists characters and projectiles but says nothing about chests. That makes it hard to check whether the psychic hold has grabbed a chest, and where that chest is. The dump should also list every chest with its position and whether it is currently held.

Right now the text dump goes over the tracked bodies and prints each one's health, position and "Body" state machine state. It then goes over every ProjectileController and prints its name and position. Interactables do not appear at all. When I test holding a chest with the psychic ability, I can't tell from the dump whether PsychicHoldController thinks it is holding that chest. I also can't see whether the chest actually moves.

I'll add one more loop over InstanceTracker's ChestBehavior list and keep the same name-padded format. Each line reports whether the chest's gameObject is in PsychicHoldController.heldInteractables, plus its position. The held flag comes straight from that collection rather than being inferred from position, so the line shows what the controller believes. I still need to check that heldInteractables is static and accessible from this code, and that it holds gameObjects and not components. A test should hold a chest, take the dump, and confirm that chest reads held=True while every other chest reads held=False.